The redraw test is weak. It only checks that the wave spawn penalty does not shrink, so it would pass even if redraws never cost anything. Make it confirm the real rule. Free redraws come first. After they are used up, each redraw should move the next wave's spawn time closer by the current penalty.

The current test runs "redraw" once and checks that the hand changed while keeping its size. It then asserts that CurrentRedrawWaveSpawnPenalty is at least what it was before. That comparison allows equality, so a penalty that stays at zero forever still passes. The test never looks at WaveService, so it doesn't check that the penalty actually reaches the wave clock. The important behaviour, paying in wave time once the free redraws run out, is untested.

I'll keep the first hand-change assertions. Then I'll loop "redraw" while RedrawService.RedrawsLeft is above zero to use up the free ones, and run one more to get into paid territory. At that point I read the penalty and require it to be strictly positive. I record WaveSpawnTimeFromStartSec, redraw again, and assert the new value equals the old one plus the penalty I read beforehand. The loop is bounded by RedrawsLeft, so it probably terminates, but that relies on redraw decrementing the counter. The test needs no other code changes. I'm also renaming the test so its name describes this stronger behaviour.